When a swath is reviewed, the second swath starts one sweep late: the raw B-scan of channel 4 begins at the sweep fed in cycle 1 instead of cycle 0, and the detection level has one column too few. In the synthetic scan, the HH array's first row also sits one column later than the VV base. The first sweep of every swath should be kept, and the arrays should line up at the same place along X. Otherwise reviewed data is shifted and short.

The review test for swath 2 currently builds the expected raw B-scan from the fed sweeps of channel 4 for cycles 1 to 59. It expects 57 sweeps of 4 layers in the detection level and 57 columns from GetBscanInfo. Those numbers encode the defect instead of the behaviour we want. The first sweep of the swath, fed in cycle 0, belongs in the raw B-scan. Once it is kept, the raw data spans cycles 0 to 59, the detection level gains a column to 58 × 4 + 1 values, and CampX becomes 58 while CampDepth stays 4.

The lost sweep probably comes from swath assembly writing element 0 of a sweep into the slot at the caller's offset, so a sweep overlaps the slot meant for the one before it. The same off-by-one would explain why the HH rows in SynthScanFusesByYs land one column later. I don't want to keep that shift as an accepted quirk in the test comment, so I'm dropping the "first row one column later" wording. The description becomes that each row takes the larger of its own value and that of the nearest HH row in Ys, at the same place along X. The assertions for that test still need a look, to confirm they no longer rely on the offset.

I'm changing the expected values rather than bending the loop to match the current output. What the tests should pin down is the exact first sweep (cycle 0) at the start of swath 2, and the count of 58 columns at both the detection level and in GetBscanInfo. The trajectory, marker count and the HH detection C-scan for swath 2 should stay as they are. The acquisition tests should check the same property for pulled runs, where every channel's first sweep is the one fed in cycle 0.